The quotation report header takes its company details and print defaults from a generic product record and shared defaults. It reads quotation values straight off the detail form's controls, and it stamps today's date on every date field. As a result, the header can disagree with the enterprise data and with the quotation being printed. The note defaults ignore the document's form type, and a reprint shows the wrong date. The header should use the enterprise record, the application parameters, the form-specific document settings and the quotation's own values. Then every printed field matches the document.

Today the header handler fills the enterprise block from RecordStore.Product: tax number, registration number, addresses, phones, notes and logo path. The print switches and the form note settings come from RecordStore.Defaults, and frmDocDetail is simply that shared defaults object. Everything about the quotation itself except iLanguage, bFamiliar, iIDFormDetl and sNote1 is read from frmQuotationDetail controls: txtSubject.Text, txtRemark.Text, cmbOrderNo.Text, txtQuotationId.Text, cboDocumentType.Text, dtpDateQuotation.Text and the customer text boxes. The three print dates are CStr(Today).

These sources are the cause. PrintEstimationNote, PrintNoteAuto and NotePrintDefault decide whether the estimate title shows and what lblNote says. Because they come from one shared defaults object, a client estimate, a commessa estimate and a proforma all behave alike. I want frmDocDetail fetched once through cVar.cParam.GetFormDocumentDetail(cQuation.iIDFormDetl), so the settings follow the form in use. The number fields have a related problem. txtQuotationId.Text feeds txtNr and txtNrA on proformas and txtNrA on estimates and the other forms, yet proformas, estimates and the other forms each carry their own counter. So I map txtNr and txtNrA to sAutoNum and sAutoIncrement for proformas. For client and family estimates, txtNrA gets sAutoNumQuot. Every other non-familiar form except the commessa estimates gets iAutoIncrement. The print dates come from cQuation.PrintDate, so a reprint shows the document's print date and not the current day. The document date comes from DocDate.

I could keep reading the form controls and only fix the dates and the defaults. The control text, though, is whatever the user last typed or selected, and the report should print the document's data. So I switch wholesale to the quotation's properties: sSubject, sNote, sOrderNr, sTitleTypeQuotation, sCustomer, sCustomerVATNr, iIDCustomer, and the customer address fields. Enterprise values come from cEnt, with the bShowVATNumber and bShowRA switches. The English variants feed language 1, and the country description comes from cEnt.GetCountry. Literal " " and vbCrLf become cVar.sSp and cVar.sCRLF so the report uses the same separators as the rest of the application. The two-note joining goes through cUti.sConcatWithDelimitierAndLimit, with the same gcsSpace2 and gcsDash arguments.

Some edge cases need care. In the NOTARA branch with the VAT number shown and bShowRA false, txtENTFISCID still keeps its earlier text, and I leave that alone. txtVATAdd now comes from cEnt.LoadEnterprise().bankInfo.sVAT. That call probably reloads the enterprise, but it sits on a single branch. The familiar-document check on sOrderNr IsNot Nothing now tests a string property rather than a combo's Text, so a Nothing order number can actually skip the block. iIDCustomer is numeric and goes into a Text property. That relies on implicit conversion, and I need to confirm the project's Option Strict setting allows it or add ToString. The commessa estimates still skip incrementTypeTitleParameters, and the title is read again afterwards. The customer address is still set twice.

The page footer, the detail band and the fetch/page-setup handlers of this report also read quotation and parameter data. They need a matching review so the whole report draws from consistent sources. The quotation class must expose every property used here, including PrintDate and DocDate, and the parameters must provide GetFormDocumentDetail.

Tests should cover several cases. The estimate title visibility and lblNote should follow the form-specific PrintEstimationNote, PrintNoteAuto and NotePrintDefault settings. Each form type should fill txtNr, txtNrA and txtNrB from its own counters. The date fields should equal the quotation's print date. The NOTARA and non-NOTARA fiscal-id texts should come out right with each show switch on and off. Language 0 and 1 should pick the right address, phone and country fields. Both notes present, only one present, and printing off should give the joined text, the single note, and an empty string respectively.